When style prices are copied into the local tc_styleprice table, every row is saved as not abolished, whatever the source says. A price that has been abolished upstream therefore shows up as active on the client. The insert should keep the row's own abolished value, and fall back to 0 only when the row has none.

The tc_styleprice insert reads row["abolished"] but never uses it. It writes a literal 0 into the abolished column, and the comment above it admits the value is ignored. The other fields are run through EscapeSql and quoted, so the database converts the text. The tc_payway, tc_stuff, tc_style and tc_posdiscount inserts share the same fault and need the same fix, so they should stay consistent. I will escape abolished like the other text fields and quote it the same way, so it goes through the same database conversion as fprice, pot and fob.

DBNull turns into empty text through ToString. A quoted empty string probably would not convert to a number or boolean, so an empty value has to become "0". That keeps today's default for rows that carry no value. The comment should now describe abolished as passed through. A test should insert rows with abolished set, unset, and DBNull, then check the stored value. It should also confirm the method still returns true only when a row is inserted.